While slow motion is active, the in-game menu's Update asks to start the current countdown stage again on every frame. Many copies of the same stage coroutine end up running at once. Each stage of the five-step slow-motion countdown should start exactly once per slow motion. The countdown should still advance one icon at a time, and a later slow motion should start again from the first stage.

Right now, while slow is true, Update calls StartCoroutine("slowss") on every frame. Once slo1done flips, it also calls slows2 every frame, and so on down the chain to slows5. Every frame adds another copy of the stage that is currently open, and a copy of every earlier stage as well. The countdown only advances because all the copies set the same done flags. This wastes work, and the overlapping copies can probably fire their icon and flag changes more than once.

I want a private counter, slowstep, that records the last stage started. Each StartCoroutine is guarded by checking the counter and then bumping it, so a stage launches only when the previous one is the latest started and its done flag is set. I keep the existing slo flag nesting instead of replacing it, because those flags still mark when a stage has finished its second. When slow is false, slowstep resets to 0 so the next slow motion restarts at slowss. I leave timing's per-frame start alone. The same fix goes into each sibling Controlingamemenu class. A test should check that each stage coroutine starts once per activation, that the icons still step down in order, and that a second activation replays all five stages.